The same date-normalising helper, which turns a Japanese-era or Western date into yyyy/MM/dd and leaves an empty string empty, is duplicated privately in several manager classes. Other classes repeat the parse-and-format logic inline. Date handling should exist once and behave consistently across all managers.

C閲覧申出管理 and C閲覧ログ管理 each carry an identical private 日付取得. It returns True with an empty result for blank input, sets エラー内容 and returns False when C日付.TryParse fails, and otherwise formats the date as yyyy/MM/dd with the invariant culture. C選挙人台帳管理 repeats the TryParse plus ToString steps inline in three places. The copies can drift apart, and the error message or format can end up changed in one place but not the others. Since these classes probably all derive from C管理ベース, I am moving the function there as Protected and deleting the private copies. Protected is enough because only subclasses use it, so it does not need to be Public.

The one edge case is the blank-input contract. Where a date is required, as with 名簿登録日 in the ledger manager, callers must also reject an empty result so that blank input does not pass. A test should confirm that era and Western input both give yyyy/MM/dd, that blank gives an empty string and True, and that invalid input gives False with the message set.